The continue popup keeps a boolean called IsAudio, but it has nothing to do with sound. It only decides whether the popup closes itself after three seconds. The misleading name makes the timed close hard to follow, so the flag should be named for what it does.

In UI_Contimu, Start wires bgBtn and then, if IsAudio is true, schedules DelayClose with Invoke after 3 seconds. DelayClose cancels that pending invoke when the flag is set, then calls Close and UI_Main.instance.ContinueTimer. This keeps a tap followed by the timer from closing twice. The flag is set to true and is never changed in the visible code. Its name suggests a sound toggle, which is misleading next to the real audio handling elsewhere. I'll rename it isAutoClose and leave the behaviour alone.

I could remove the flag altogether, since it is always true. Keeping it, with an honest name, preserves the option of a popup that does not auto-close. It is a private field, so the rename stays inside this file. The string "DelayClose" in Invoke and CancelInvoke is looked up by name, so the method name must not change. A test should check two things. The popup should close once after 3 seconds. A tap before then should close it once and call ContinueTimer exactly once.